The KC112 test-case classes use the bare name SemVersionStyles when they parse GitVersionInformation.SemVer, and they also carry using directives that nothing in them needs. The version-style reference should be unambiguous, and each file should import only the namespaces it actually uses. This keeps the package building cleanly and makes its dependencies easier to read.

In this test case the metadata initializer already qualifies the parse call as Semver.SemVersion.Parse, but the second argument is the bare SemVersionStyles.Strict. That bare name probably only resolves through some directive in the file, or it may clash with a same-named type coming in from another namespace. The simplest consistent fix is to write Semver.SemVersionStyles.Strict, matching the qualification the call already uses. Adding another using for Semver would also work, but it could shadow other names in files that import a lot. I am applying the same qualification in every sibling KC112 test case, including the one that passes the argument by name as style:.

While in this file I am also dropping the TestPackages.Common, TestPackages.Common.Config and TestPackages.Config usings. I believe nothing here references types from them, but the build has to confirm that. Some of the sibling files need more than cleanup: one renames RuntimeInfo and SetupEnDc arguments and another adds an Enumerations alias, and those still need their own compile checks. A test should confirm that TestcaseVersion still parses strictly from GitVersionInformation.SemVer.